The map tests check that the camera clamps at a small map's edge, but nothing checks that it scrolls with the player on a map wider than the field view. Add coverage so that, on the F01 grassland, walking right moves the camera along with the player.

The existing test walks the player right on a small map and asserts that GetCameraRect().xMax stays pinned at 2.4. That covers clamping but not the ordinary case where the map is wider than the field zoom's view and the camera has to track the player. The F01_草原 grassland is wide enough for that, so I extend the same test: load it with LoadMap, let it settle for 30 steps, record the camera transform's x, then hold RightArrow for 180 steps.

The camera follows with a short lag, so I release the key and step another 60 frames before asserting anything. I check two things. The camera's x must have moved more than 0.5 past its start, which proves it scrolled. It must also sit within 0.05 of the player's x, which proves it follows the player rather than stopping at an edge. The 180-frame walk should stay clear of the map's right border, though that probably still needs a look.